Two problems in the Car Park screen. If I open Batch Delete and press Cancel, Car Park should come back fully usable, and its Close button should close it. Today the screen can be left not answering instead. Also, when I use Card Sel and press Add on a card, the card is registered, but the Car Park grid does not show it until the screen is reloaded. The new card should appear in the grid as soon as the picker closes, so operators can see it was added.

In frmDelCPCard, BtnCP_Cancel_Click calls Me.Dispose() and then Me.Close(). The dialog is running inside its ShowDialog modal loop. Disposing it before closing probably tears the window down without the normal close path. That path is what ends the modal loop and enables the owner again, so Car Park likely stays disabled. The fix is to swap the order: Close first, so the modal loop ends normally, then Dispose. I keep the Dispose instead of dropping it so the handler does not change beyond the ordering. The caller's side of the batch-delete dialog still needs a look, to make sure it does not also depend on the old order.

In fCPark, btnCP_CardSel_Click shows frmSlctCardData modally and ignores the result, so dgvCP_Info never reloads. I plan to check the ShowDialog result and call PopulateDataGrid(Nothing) when it comes back as DialogResult.Abort. That relies on frmSlctCardData returning Abort after an add, which I still need to confirm or set in that form's Add handler. Checking the result, and not refreshing every time, avoids a reload when the user just closes the picker.

Tests should pin down both behaviours. For Cancel, answer the delete dialog by clicking BtnCP_Cancel, then assert Car Park is Enabled and that tsbtnCP_Close hides it. For Add, seed a card holder with a distinct number, select that row in dgv_CP, click btnAdd, and assert the number is listed in dgvCP_Info. I clear earlier leftover CP_Card rows first so reruns stay independent.